The role manager can only build an empty permission grid. Every entity row and every other-privilege row starts with no depth selected. A document that edits or analyses an existing role needs that same grid with the role's own depths filled in. Today the only way to get it would be to copy the whole grid-building loop into each new document, and the copies would drift apart. The wanted outcome is one shared way to build the grid, for a role or for none, so that a blank document and role-based documents look and behave identically.

At present this document builds its grid inline. It walks the entity metadata and keeps only the entities with at least one privilege. For each one it sets IsCustom, LogicalName and, when a localized label exists, DisplayName. It then calls InitCell for Create, Read, Write, Delete, Append, AppendTo, Assign and Share, always passing null as the role. It also wraps each of ViewModel.Instance.OtherPrivileges in an OtherPermissionLine with no status. Nothing else can reuse this, and the single-role document I'm adding needs exactly the same rows seeded from a RetrieveRolePrivilegesRoleResponse.

I'm moving the loop into a protected CreateLines(rolepriv) on the base document. It returns both lists together, and every document assigns Entities and Others from the result. InitCell already takes the role response, so the entity cells only need rolepriv passed through. The other-privilege rows don't go through InitCell. For those I look up the role privilege whose PrivilegeId matches the privilege's Id and copy its Depth into Status, but only when rolepriv isn't null. This document calls CreateLines(null), so its result should be the same as now: no depths, same entities, same display-name fallback. I'm choosing this over a virtual hook or a subclass-specific builder because the grid logic is identical and only the role input varies.

Other changes: this file gets the ViewModels using. The base file no longer needs the Controllers using and needs a small Results holder. A test should check that CreateLines(null) yields unset cells and unset Status for every row. It should also check that, with a role response, entity cells and other-privilege rows take the matching depths, and that privileges the role lacks stay unset.